When a franchise (Jm) operator opens the FZ order bill total list, results are filtered by whatever ctypeid the query sends, not by their own branch. They should see only their own branch's bills, so the report matches what that operator is allowed to view.

Right now the query passes queryParams["ctypeid"] straight into the "branchid" parameter for FZOrderBillTotalList. It does this for every user, even though mentype already switches to 2 when AppUtils.UserInfo.IsJmOperator is true. A franchise operator's branch therefore comes from client input. If ctypeid is empty or points at another unit, the stored procedure filters on the wrong branch. The fix is to keep mentype as it is and, for Jm operators, bind branchid to AppUtils.UserInfo.BranchID.ToString(). Other users keep ctypeid.

I change the value at the parameter rather than rewriting queryParams, so the override stays local to this call. Other queries that read ctypeid are probably untouched, and they still need a look for the same pattern. A test should check three things. A Jm operator gets their BranchID whatever ctypeid is sent. A non-Jm user still gets ctypeid. An empty BranchID for a Jm operator behaves sensibly.